Inside this form class, the bare calls that take the first few characters of a string (the two-character prefixes of KONTO_KUPCI and KONTO_DOBAVLJACI, and the four-character cut of each konto) collide with the form's own Left position property. The routine that shortens analytic customer and supplier accounts in the journal and then clears long entries from the chart of accounts therefore probably does not build or does not work. I want it to build and truncate these account codes correctly, without changing what the routine does.

This routine opens knjizenja.mdb and the chart-of-accounts database. It selects journal rows whose konto starts with the first two characters of KONTO_KUPCI or KONTO_DOBAVLJACI. Any konto longer than four characters is edited down to its first four, so "21101" becomes "2110". After that loop it deletes matching kontniplan entries longer than four. The prefixes and the cut all come from unqualified Left(...). Inside a class derived from Form, that name resolves to the inherited Left property, an Integer, before it reaches the Visual Basic string function. The compiler then probably rejects the call because a property with no parameters cannot be indexed. That blocks the whole build.

The fix is to qualify each call as Strings.Left, which picks the Microsoft.VisualBasic string function without naming the full namespace. I am not switching to String.Substring. Substring throws when the length is past the end of the string, while Strings.Left returns the whole string, and this code relies on that when a configured account constant is shorter than expected. The left(konto,2) text inside the SQL is Jet's own function and stays as it is. Len and Mid don't collide with any form member. Right does collide, the same way as Left, so every other form that calls bare Left or Right needs the same qualification.

Each statement keeps its current meaning. The journal update still runs before the plan delete, as the comment requires. A test should check three things: the generated SELECT and DELETE contain the correct two-character prefixes, a five-character konto is shortened to four, and a konto of four characters or fewer is left alone.